When a sea route is computed on the 3D map, the departure and destination hubs can land in the wrong place after the route list is sorted. The route should always start at the departure hub and end at the destination hub, with intermediate hubs between them.

In the route coroutine of ReplikaMap3D, I add the departure hub from GetClosestHubSea to routeList first. Then the loop over SupercalculateurHub.listeSh adds the intermediate hubs, and _hubDestination goes in last. Later the list is sorted, probably by tempDistance. Neither endpoint gets tempDistance assigned here, so each one keeps whatever value is left over, perhaps from an earlier calculation. That can make the departure sort after other hubs or the destination sort before them.

The fix I want is to give both endpoints explicit values. The departure gets 0 and the destination gets float.MaxValue. Then any sort by ascending tempDistance pins them to the ends. I could reorder the list after sorting instead, but setting the key fits how the intermediate hubs are already handled. I still need to check two things. First, that the sort really is ascending on tempDistance. Second, whether an intermediate hub can also have distance 0 or MaxValue, because a tie could make the order ambiguous. The comparer also needs to handle MaxValue without overflow. A test should give both endpoints stale values and then assert that routeList starts with the departure and ends with the destination.